When the cycle time comes from the ini table, the worker logs a warning that is probably empty or shows as "[null]". When it falls back to appsettings, nothing is logged. Operators need a warning only when the fallback is in use.

Today the worker checks `UsandoConfiguracaoPadrao` after loading `configuracaoIniWorker`. In the ini branch it logs `MensagemConfiguracao` as a warning, then multiplies `TempoCicloExecucao` by 60. In the else branch it takes the appsettings value as seconds and logs nothing. The warning sits in the wrong branch. `MensagemConfiguracao` probably only carries text when the fallback is used, so a normal ini-driven run prints a blank warning and a real fallback goes unannounced.

I could guard the call with a null check or log in both branches. But the message exists to explain the fallback, so the right fix is to move the `LogWarning` into the else branch and update the comment to match. I put it first in that branch, before the appsettings value is parsed. That way the message still appears if `int.Parse` throws on a missing or non-numeric key. Tests should check that an ini-driven run's output has no "[null]". They should also check that a run falling back to appsettings prints "Usando configuração padrão do appsettings".